The report query that lists branch-change records is a UNION of several parts, and each of the first two parts spells out the same block of filters: the deleted/mark-for-deletion and "Change Of Branch" screen condition, the investor client-name or investor-code match against acno, and the root-branch equal/not-equal condition. Because the text is copied, a fix made in one part can easily be missed in the other, and the parts would then quietly return inconsistent rows. I want those shared filters defined once so both parts always apply the same conditions, while the generated SQL and the report output stay exactly as they are now.

The method builds sSql by string concatenation, one UNION part at a time. In each of the first two parts, after the two TRUNC(LOGDATETIME) date bounds, it appends three things. The first is a fixed condition: DELETED IN (0,1,2), MARKFORDELETION=1 and INVESTORSCREEN='Change Of Branch'. The second depends on tnInvestorclient: when it equals 1, it compares INVESTORCLIENTNAME_U with a subquery on acno with ACCAT=10 and ROWNUM=1; otherwise it compares INVESTORCODE_U the same way. The third depends on tlPriderenfile: ARC1SUBRCD either equals ROOTBRANCH.ROOTBRANCH or differs from it. The two parts carry these lines character for character.

Nothing is broken yet. The risk is upkeep. These conditions define which records count as a branch change for the chosen investor mode, and they are the part most likely to be tuned. Two copies mean two edits. If one copy drifts, the UNION still runs and simply returns a different set, which is hard to notice in a report.

I plan to build the combined filter once, as a local string, before the first part is assembled, and append it where each copy currently sits. A local string is enough here. Both flags are fixed for the whole call and are only read, so the text comes out the same whichever part uses it. A separate helper method would add a signature for no gain, since nothing outside this method needs the text. I am leaving the date bounds inline. They are also repeated, but they are plain and were not part of this concern, and keeping the change narrow makes it easy to check that the output is unchanged. The last UNION part probably builds a similar filter set itself. I am not folding it in until I have checked that its conditions really match, and I will leave a short comment saying the first two parts share what the last part builds.

Exact text matters. The new string has to join the three pieces in the same order with the same leading and trailing spaces, including the double space after AND and the odd spacing around "<>", so the final SQL is byte-identical. The filter also refers to ROOTBRANCH.ROOTBRANCH and MD_INVESTOR_MAPPING_BRANCH columns, so it only works where both tables are in that part's FROM clause. That is already true for the two parts that use it, because their table lists are not changing. The position also stays the same: right after the date bounds and just before " UNION".

Nothing else in the file should need to change. The DataTable setup, the select lists, and the way sSql is run afterwards are untouched. Placing the declaration after loDatatable and before the first SELECT keeps it within the same scope and makes sure the flags have their values when it is built.

A test should capture the full SQL string the method produces for all four combinations: tnInvestorclient equal to 1 or not, and tlPriderenfile true or false. It should compare each against the string from the current code and require exact equality. It should also check that the two parts that now share the filter contain the same filter text, so any later edit to one shows up in both. If a database is available, running the report for a fixed date range in each mode and comparing row counts would confirm the behaviour end to end.